Plastic gear ratings under VDI 2736 report no meaningful wear damage. Asking for Damage with FailureModes.Wear falls through to the generic path instead of comparing the gear's linear wear to its permissible limit. As a result, wear-driven life, such as the pinion's maximum phase wear damage, is wrong.

Right now Damage in PlasticVDI2736GearSingleFlankRating only handles contact and bending itself, using the plastic S-N curve at flank or root temperature. Every other mode, Wear included, goes to base.Damage. That generic path probably knows nothing about the VDI 2736 wear calculation this class already does, which yields AveragedLinerWear and PermissibleLinearWear. So wear damage does not match the wear safety the rating reports. The test's WS is 0.15·mn over the wear, so the damage should be its reciprocal.

I'll return early for Wear with AveragedLinerWear times fac over PermissibleLinearWear. Linear wear scales with load, so multiplying by fac is the right way to apply the stress factor, and no S-N lookup is needed. The check has to come before the curve-null test so that it also works when no curve is set. The test should pin MaxPhaseDamageWear to wear/(0.15·mn) for the pinion.